The discounted-price formula (price times 100 minus Discount, over 100) is written out by hand wherever gold is checked or spent, both in the goods buttons and in the skin purchase. It is easy for one copy to drift from the others. The cost shown, checked and charged should come from a single definition so every purchase charges the same discounted amount.

Today ButtonGoods repeats `price * (100 - purchaser.Discount) / 100` in the select check, in the wish purchase (once for the gold check and again for the deduction), and in the Gacha branch for ids 41 and 42. Purchaser.BuySkin does the same with its own `price` and `Discount`. Each copy is the same integer expression, so they agree now, but any change to rounding or discount rules would have to touch every site. I'll give Purchaser one public method that takes a price and returns it less the Discount percentage, using exactly the same expression. That keeps the integer truncation identical.

In the wish path and in BuySkin I'll compute the cost once into a local and use it for both the comparison and the subtraction. That way the check and the charge cannot diverge. The diamond path for id 43 is untouched. A test should pin that, for several prices and discounts (including 0), the gold required and deducted matches the old expression, and that a purchase exactly at the threshold still succeeds.